Every class that defines a database table repeats the same CREATE TABLE routine. Each one checks whether a query may run now, sets up an ODBC command, picks the ID column syntax for MySQL or the other server, appends the charset, and turns any error into False. The in-house bulletin board table (사내게시판) has its own copy, as do the assembly layout, AS register and online-shop order tables. I want each table class to state only its columns and constraints. The resulting tables and the True/False behaviour must stay exactly as they are.

Today create사내게시판 does everything itself. It calls DbManager.g_canDoQuery(scrid), and if that fails it shows "잠시 후에 다시 시도하여주십시오." and returns False. It then prepares cmd and dr through DbManager.setodbcCmd. It builds "CREATE TABLE " plus TBLNAME_사내게시판 and an opening parenthesis. The ID column is "AUTO_INCREMENT" when g_작업환경.DB종류 is "MYSQL" and "IDENTITY(1,1)" otherwise. Next come the fixed column lines, the closing parenthesis and DbManager.g_strCHARSET. It runs the statement with ExecuteNonQuery, catches any exception as False, and calls resetodbcCmd before returning unless g_canDoQuery refused. cls조립품구성, clsAS관리대장 and cls디어몰매출주문서 carry the same skeleton with only the column text changed.

The only part that really differs between these tables is the list of column and constraint fragments. So I'm adding one shared routine in DbManager, create테이블, that takes scrid, the table name and a ParamArray of fragments. It keeps the whole skeleton in one place. I prefer this to a helper that only builds the SQL string. A string builder would still leave every caller holding its own cmd/dr setup, the g_canDoQuery message and the Try/Catch. Those pieces are the duplicated behaviour, and they should not drift apart.

The helper has to reproduce the old statement character for character. Each fragment already carries its own trailing comma, and the last one (the CONSTRAINT line) has none. So the helper must concatenate the fragments with no separator and then close with ")" and g_strCHARSET. It also has to insert the DB-specific ID line itself, right after the opening parenthesis, because every caller relied on that. The 디어몰 table is the awkward one. Its 주문금액 and 배송비 lines concatenate DbManager.g_strFloat without a comma of their own. That probably means g_strFloat supplies the rest of the definition, including the separator, so those callers can pass the expression as a fragment unchanged. I still need to confirm what g_strFloat contains.

The error contract must stay the same. When g_canDoQuery is false, the helper shows the same MsgBox and returns False. It should leave cmd/dr untouched in that path, as before, since the old code returned before setodbcCmd. Any exception during setup or execution becomes False. resetodbcCmd runs after the Try block in all other paths. The doc comment on create사내게시판 already says failures surface only as False, and that stays accurate.

Once the bodies are gone, the other classes no longer need Imports System.Data.Odbc. In this class I need to check whether other members still use OdbcCommand or OdbcDataReader before I drop the import. I also need to look for any remaining table classes that still use the old inline pattern, so they can be converted the same way.

A test should pin the exact SQL text the helper produces for 사내게시판 under both DB종류 values. It should match the old string, including the ID line, the column order, the absence of a trailing comma before the closing parenthesis, and the charset suffix. A second test should cover the 조립품구성 composite primary key plus the UNIQUE (ID) form. There should also be cases checking that a refused g_canDoQuery gives False without executing, and that a failing ExecuteNonQuery (the table already exists, for example) gives False with the command reset.